Players can't reach the newsletter signup from the game's menu. The general menu should offer a button that opens the newsletter popup, so players can subscribe without leaving the game. This is tracked as issue 6.

The bootup scene adds its HUD pieces with AddHud, creates the general menu with AddMenu, and stores it in GameScene.ControllerSettings.MenuManager. Only after that does it inject GameScene and PopupManager. There is already a controller for the newsletter menu button under the Newsletter popups namespace. Nothing creates it yet, so the menu has no way to open the newsletter. I'll instantiate NewsletterMenuButtonController through Container.InstantiateComponent on a new child called "NewsletterMenuButton", parented to the MenuManager's transform. Doing it this way rather than through AddHud keeps the button inside the menu, so it probably shows and hides with it when GameScene.ToggleGeneralMenu flips the menu's active state.

Order matters here. The button has to be created after MenuManager is assigned, or the parent would be null. It also comes before the injection calls, which is probably fine either way because InstantiateComponent injects the controller itself. I still need to check what the last argument to NewChild means. A test should confirm that the button ends up under the menu and becomes visible only when the menu is open.